The zero price is built as a currency string by parsing the text "0.00" at runtime. The label reset and the later comparison against a zero price should use a plain zero decimal, so behaviour does not depend on parsing a string literal.

In the price check, when str_BchCnfg_FowPric parses to something other than 0.00M, or when parsing throws, the code resets the string to string.Format("{0:C}", decimal.Parse("0.00")) and shows it in lbl_Par_LbelCtrl. decimal.Parse works with the current culture, so parsing "0.00" is a needless round trip. It also probably depends on a culture whose decimal separator is a period. A decimal literal, 0.00M, gives the same zero value with no parsing.

The order-submission code compares str_BchCnfg_FowPric against that same formatted zero to decide on the "-3" error. I change that comparison as well. The stored string and the comparison string must be built the same way, or the equality can quietly fail. A test should set the price to a nonzero value and to an unparsable value. It should check that the label shows the culture's currency-formatted zero, and that submitting afterwards returns "-3".